Stock balances can only be read as they stand now. We need to see, for a given object, the quantity of each good and attribute as it stood on a chosen date and time, for example to check stock at a past moment or to reconcile a document. Reading the current balance must keep working exactly as before. Historical figures may also come back in a numeric type other than decimal, and reading them must not fail because of that.

Right now GetQuantitiesBase always calls the stored procedure sp_GetQuantity with only @ObjectID. It fills the out list with GoodStore rows and reads Quantity with GetDecimal, which throws if the column arrives as any other numeric type. To support a date, I'll add an optional DateTime? before parameter that defaults to null. Callers that already exist then compile and act as they do now. When a date is given, I switch to sp_GetQuantityOnDate and pass @Before. I prefer this to a second, copied reader method, because the column lookup, the rule that no rows counts as failure, and the mapping all stay in one place. Passing a nullable @Before to the current procedure would mean changing that procedure, so a separate procedure is cleaner. The new procedure still has to exist in the database with that exact parameter name, and I need to check that.

The date procedure probably computes its quantity with an aggregate whose SQL type may not be decimal. So I'll read the value through GetValue and Convert.ToDecimal, which takes int, float or decimal. A DBNull would still throw, and that is worth checking in the procedure. I'm also making GoodStore partial so the date-aware public entry points can live in their own file. Tests should confirm that the no-date path still calls sp_GetQuantity with no @Before, that the dated path sends the right procedure and value, and that a non-decimal quantity column maps without an error.